The test harness builds the game's screens and prefabs by hand, but it cannot stand up the XP reward flow yet. Loading "Screens/XPRewardScreen" or "Screens/XPBarScreen" fails, so nothing can check the skin reward screen. That covers its name and rarity text, the equip, reroll, later and no-thanks buttons, and the XP bar level. The main menu bar also lacks the new-skin notification bubble and its count. Tests need these screens registered under those names, with each serialized field wired, so reward and notification behaviour can be exercised end to end.

Right now this scene builder registers a fixed set of resources: splash, gameplay and customise screens, plus a few popups. Each one is assembled from child objects, mostly Text nodes named after their role. Fields are wired through Add<T> with name and value pairs, and Fill finishes off the root. Nothing is registered for the XP reward screen or the XP bar screen. So any test that pushes "Screens/XPRewardScreen" through ScreenManager, as the new debug tests do with PushScreen followed by Config, has nothing to load. The menu bar's MicroMenuWidget also gets no notification bubble, count text or new-skin popup object. Code that touches those fields probably hits null.

I'll follow the existing pattern and not invent another mechanism. I'll register two builders next to the others. XPRewardScreen gets a UIAnimator on the root and Text children named "Name" and "Chance" for m_cupName and m_chanceText. It gets an Image child for m_cupImage and a "Buttons" group holding Equip, with a Video icon under it, plus Reroll, Later and NoThanks. The child names matter because the tests look text up by GameObject name through Shown("Name"), Shown("Chance"), Shown("Reroll") and Shown("Later"). Shown returns the text only when it is active in the hierarchy. I deactivate the Buttons group after Fill. That way the buttons stay hidden until the screen reveals them, and the test's expectation that Later is hidden while Reroll shows depends on the screen's own logic, not on the scaffold. I still need to confirm that Fill doesn't reactivate children, and that the reveal path turns the group back on.

XPBarScreen needs an XPBar, which I build as a separate prefab with an "XPLevel" Text for m_levelText. Its component is then passed into XPBarScreen's m_XPBar. Nesting it as a child of the screen root might look more natural. A separate prefab matches how an inspector reference would point at it, but I should check whether XPBarScreen expects the bar to sit in its hierarchy for layout or activation. If it does, parenting it under root is the fix.

For the menu bar I add a "Bubble" child for m_notificationBubble and a "Count" Text under it for m_notificationBubbleCount. I also add a "NewSkin" text for the field spelled m_notifcationPopUp. The missing "i" has to match the component's field exactly or the reflective assignment won't find it. I'll copy the spelling rather than correct it.

A test should pin down the following. Opening the reward screen with a given item shows its display name and rarity line, here "Stars" and "Common skin". Reroll is visible and Later is hidden. Closing invokes the callback and grants the item without equipping it. On the menu side, a test should check that the bubble count updates when a new skin becomes available.